When two or more wastes share one permit document and their facts are recalculated together in manual mode, the per-waste "within the limit" placement (PDdf) is wrong: one waste's entry leaks into the other's. Each waste should keep the value entered for it, so that limits and reports stay correct.

Right now the fact-recalculation workflow clears the additional-document rows once per fact inside the loop. It also clears CURRENT_CALC_DOC_FACT inside the loop. The calculator matches the current-period and earlier-period document rows by DOC_ID only. So when a section holds two wastes under one common document, the lookup picks up whichever waste's row comes first, and RSG1 and SLIM for the second waste come from the first. The fix is to clear both tables once, before the loop. The lookups in the calculator then also match on the pollutant id, with POL_ID compared to tmpWP.AP_ID for earlier-period rows and to tmpWP.WST_ID for current-period rows. Earlier-period rows of the same waste are loaded only once, tracked in a set. I also need to clear line-number ids on facts outside lc.

In the test, I extend the existing shared-document case and switch both facts to CalcMode 1. I set different PDdf values, 0.3 and 0.2, on the single document row of each fact and then call RecalcFacts. Afterwards each fact must still hold its own value.